The Rewind boss misbehaves in two ways. Its countdown timer runs faster or slower depending on frame rate instead of tracking real time. Once it drops below its last life, it can keep repeating an attack picked on the final life. Both should be fixed so the fight behaves the same on every machine.

Right now the timer subtracts countdownNum, which is 0 when paused and 1 otherwise, from timeCD once per Update. When timeCD reaches 0, it resets to 300 and timerValue drops by one. So one "second" is really 300 frames, and its length depends on the frame rate. I'll scale the decrement by 300 * Time.deltaTime. That keeps the 300 reset value and the pause gating, and makes each tick about one real second. The boss health script probably needs the same change so the two timers agree. Separately, rngLevel is only assigned when lives == 1. In other phases it keeps whatever was rolled before. I'll reset it to 0 in the else branch, as the Vesper script does.

A test should check that timerValue drops by roughly one per simulated second regardless of frame step. It should also check that timerValue holds steady while paused. Finally, it should check that rngLevel is 0 whenever lives isn't 1.